The transaction-by-card lookup in the presentation services does not line up with the shared enums any more. Its purchase query filters on a business event type name, and its period 13 handling compares against option names, that do not match the members other services now use. It also pulls in namespaces and aliases it no longer needs, including one from the ARLive CommonLedger utilities. I want this file to build cleanly against the current enums. Purchases with tax and a card should still be found. "No period 13" and "only period 13" should still filter on Is13Period as before.

The purchase query joins BusinessEvent to JournalTransaction and left-joins Account. It keeps rows whose type is BusinessEventType.TaxedPurchase, whose CachedTaxAmount is not 0 and whose CardId is not null, plus the caller's predicate. Further down, the allocations and summaries journal predicate adds Is13Period == 0 when period13Options is FilterPeriod13, and Is13Period == 1 when it is IncludeOnlyPeriod13. Any other option adds nothing, so both kinds of row come back.

The sibling services that change alongside this one compare against Period13Options.NoPeriod13Entries and OnlyPeriod13Entries. Both services also spell these two options the same way. That strongly suggests those are the real member names, and that TaxedPurchase, FilterPeriod13 and IncludeOnlyPeriod13 are stale. For the purchase filter I will use BusinessEventType.PurchaseEvent. I still need to confirm against the enum that it is the member meaning a purchase, so the tax filter keeps selecting the same events.

I could add compatibility aliases to the enums instead. But several services would then keep their own spellings, and that is the drift that caused this. Renaming at the call sites keeps one vocabulary. The conditions stay as they are: the same two options, the same 0 and 1 tests, and no test for other values.

The cleanup drops the CollectionClasses namespace, the Account, TaxType and PaymentType aliases, and the CommonLedger extensions import. Before removing the Account alias I need to check that nothing in the file uses a bare Account, TaxType or PaymentType, or an extension method from that namespace. Otherwise the file breaks, or a name binds to a different type. SourceJournalType stays aliased to the API enum. The comment above the period 13 checks still names the old options and needs rewording to match.

Tests should check three things. First, a purchase with non-zero tax and a card is returned, while zero tax or no card is excluded. Second, NoPeriod13Entries returns only Is13Period 0 rows and OnlyPeriod13Entries only Is13Period 1 rows. Third, any other option returns both.